Scoped injections are not reliably scoped today. If two threads ask the same scope for a scoped service at the same time, each can end up with its own instance, though a scope should hand out exactly one. Child scopes also leak: once created, a child stays referenced by its parent even after it has been disposed, so short-lived child scopes pile up for as long as the parent lives. I want concurrent requests to a scope to share one instance, and disposed child scopes to become collectable. The tests should guard both behaviours.

Right now `InjectionScope.GetInjection` first checks `_instances`. On a miss it calls `_provider.GetInjection` and stores the result only if its lifespan is `Scoped`. Nothing makes the check and the store one step. With a slow factory, two callers can both miss, both build an instance and both store one, and the caller who stored first holds an object the scope no longer tracks. Separately, `New` registers each child in the parent's `_instances` under `typeof(InjectionScope)`, and `Dispose` only disposes the scope's own instances. So the parent keeps a strong reference to every child it ever made.

For the race I'll take a lock on `_instances` around the whole lookup, provide and store sequence. A get-or-add style call doesn't fit well. Its factory can still run more than once, and whether to cache depends on the lifespan that comes back, which isn't known until the provider has run. The catch is that the provider is called while the lock is held. A provider that resolves back into the same scope on the same thread re-enters the monitor, which is fine. Cross-thread cycles through one scope are worth keeping in mind, though. For the leak, each scope needs to remember its `_parent`, and `Dispose` should remove itself from the parent's dictionary. When a parent is disposed, it disposes its children while enumerating `_instances`, and each child then removes itself from that same dictionary. I still need to check that enumeration in `ConcurrentKeyedDictionary` tolerates that.

In the scope test I'll wrap `Make` with a sleep and start a long-running task that resolves the scoped stream while the main thread resolves it too, then assert both get the same instance. For the leak, a separate helper creates and disposes a child and returns only a `WeakReference`, so the JIT can't keep the child alive. After `GC.Collect()`, the test asserts that the reference is dead.